In the purchase-order grid handler, the local holding the selected row's order number has a meaningless name. That makes it hard to see that the generated order key (claveoc) is built from the order number plus the month. I want the name to say what the value is, with no change in behavior. Nearby code elsewhere in the project is getting the same naming cleanup.

When a row is picked in Gridoc, the handler reads the "nopedido" cell's EditedFormattedValue into a local named vjy. It then reads the same cell again into consecutivo.Text. Later, in both the branch above the tipo "C" check and the "C" branch itself, if claveoc.Text is empty it sets claveoc to vjy + "-" + procmes. The name vjy tells a reader nothing, so it is not obvious that the key is order number plus month.

I'll rename it to vnopedido, which follows the existing v-prefix style and names its source column. I'm not reusing consecutivo.Text instead. It holds the same value here, but it is a UI control that later code in the method might change. Keeping a separate local keeps the value fixed. The rename has to cover the declaration and both claveoc assignments, and I need to confirm no other use remains in the method. Nothing observable changes, so no new test is needed. A quick check that claveoc is still "order-month" for both tipo paths is enough.